The export filter for anonymized files still checks the document states Checked and Provisionary. The DocumentState enum now uses a different set of names, including Anonymized and Locked. The filter should keep anonymized files only when their document is Anonymized or Locked. Originals and completions should still be exported in any state, so export contents stay correct under the new state model.

In CreateExportBatchItemsCreator, each batch item with an InventoryListItem goes through one filter. If the file is an AnonymizedDocument and its DocumentState is neither Checked nor Provisionary, the item is skipped. The state enum has been reworked, and the related mappers now use New, Processing, Anonymized, Locked, Error, Failure and others. The old pair either no longer exists or no longer means "anonymization is done and safe to ship". The matching states are Anonymized and Locked, so I swap the two comparisons and update the comment to match.

The rule for other file types stays the same: originals and completions pass in any state. Items with a null InventoryListItem are still skipped. The Dossier.Constants using looks unused here, so I drop it; the build will confirm. A test should pin down three things. An anonymized file is kept for Anonymized and Locked. It is dropped for states such as Saved or Error. Original files are kept regardless of state.